The start-time and end-time getters in the model declare local TimeUnit variables, `offset` and `endOffset`, that are assigned but never read. They cause compiler warnings and clutter. As part of a wider warning cleanup, these should go, with no change in behaviour.

In the getter around the start time, when `AudioSegment.AudioStore.RecordDateTime` has a value, the code assigns `this.RecordDateTimeOffset` to a local `offset`. It then computes `startTime` from `RecordDateTime.Value` plus `this.RecordDateTimeOffset.Milliseconds`, reading the property again. The end-time getter does the same with `endOffset` and `this.EndTimeOffset`. Neither local is used, so the compiler flags them.

I could instead make the calculations use the locals. That would avoid reading the property twice, but it changes nothing in practice and only adds lines, so I am simply deleting the two declarations. The only observable difference is if reading those offset properties has side effects or is costly; it is probably a plain read, but that needs a look. Related cleanup elsewhere covers other unused locals and redundant casts. A test should confirm that the start and end times still equal the record date-time plus the respective offset in milliseconds, and still take the other branch when no record date-time is set.